In ExtractBestIcon, the icon-picking query is confusing to read. The variable that holds one chosen zip entry is named as if it were a list of candidates. The anonymous projection uses a cryptic one-letter member, and it also computes a lowercased name that is never read. Please tidy this so the code says what it does. Icon selection, file naming and output must stay exactly the same.

Right now ExtractBestIcon filters the zip entries to PNGs under res/ and projects each into an anonymous object with members E, Name and Score. The score adds weights for "mipmap", "launcher", "icon" and so on. It then orders by Score descending and takes FirstOrDefault, which gives back a single item. That item is still stored in a variable called candidates, so the null check and the later candidates.E.Open() read as if they act on a collection. Name holds e.FullName.ToLowerInvariant(), but nothing uses it. The scoring already compares with OrdinalIgnoreCase, so Name is dead weight and allocates a string for every entry.

My plan is to rename the variable to best and the member E to Entry, and to drop Name. I won't touch the scoring expression, the ordering, the empty-string return when nothing matches, the icons directory, or the sha-or-Guid file naming. Because the type is anonymous, nothing outside this method can refer to those members, so no other code needs to change. A test should check that a given APK still yields the same chosen entry and output path as before, and that an archive with no res PNGs still returns "".